The file upload code compares and assigns SharePoint error codes as bare numbers: 257 when a folder lookup fails, 4105 when an item check blocks check-in, 8192 for a successful upload, and 65535 for an unknown failure. Nobody can tell what these numbers mean without looking them up, and one typo would quietly change what happens. I want every one of these checks to use the project's named error values, in the same way as the related command and plugin code. Upload, check-in and cleanup should behave exactly as they do now.

Right now the upload path works by raw integers. The folder-existence check returns false when an SPAccessLibException has ErrorCode 257. Each successful upload gets its ErrorMessage and ErrorCode set to 8192 through SPControlException.ToErrorMessage. A failure that is not an SPAccessLibException gets 65535 through SPAccessLibException.ToErrorMessage. The check-in path opens an ErrorMessageForm only for code 4105. The post-send cleanup deletes local files only when their result is 8192. These numbers come from two different code spaces, SPAccessLib and SPControl, and nothing in the code says which is which.

I'll swap each literal for the named value from its own domain. The access-library codes become constants on SPAccessLibException: SPAC_ERROR_UNKNOWN, SPAC_ERROR_DUPLICATE and WSS3_WEB_ERROR_UNAUTHORIZED. The control-layer success code becomes EnumSpException.ドキュメント_エラーなし, cast to int. That matches the command code, which is moving to EnumSpException.ファイルアップロード設定_存在しない and SPAccessLibException.SPAC_ERROR_UNKNOWN. I could define private constants in this file instead, but that would split the definitions again, so I won't. One thing bothers me: the comment at the 257 check says folder not found, but the constant's name reads as "unauthorized". Before I rely on it I need to confirm that it really holds 257 and is the right meaning. The same goes for each of the others: the values have to be exactly 4105, 8192 and 65535, or behavior changes without any warning.

The success code gets written in one place and read in another. I need to change both together so the cleanup loop keeps matching what the upload loop sets. A test should show that a successful upload still records 8192 and its file gets deleted. It should show that a generic failure records 65535, that a 4105 check-in error still brings up the dialog, and that a 257 folder lookup still returns false.